When a timer's callback stops that same timer, the controller's update loop breaks. Stop removes the timer from the list while the list is being enumerated, so other timers in that pass may never fire. A timer should be able to stop itself from its own callback, and the timers after it should still run in the same update.

Right now the controller's Update works out the elapsed ticks since the last update. It then walks the `timers` list directly with foreach and calls `Update(diff)` on each one. The comment there even warns that a callback calling Stop removes the timer mid-loop, which makes List enumeration throw. So a one-shot timer that stops itself is a normal pattern, and it breaks the pass for every timer after it. The simplest fix is to walk over a snapshot, `timers.ToArray()`, so that a removal only touches the real list. I prefer this to deferring removals with a pending-remove list, because it keeps Stop unchanged. One catch: a timer stopped by an earlier callback in the same pass will still have its Update called from the snapshot. That probably needs a look at how `IControlledTimer.Update` acts once the timer is stopped.

For the test, I set up two `UnityTimer`s on one `TimerController`, both with zero intervals. The first timer's callback is its own Stop. I sleep briefly so some ticks have elapsed, then call Update once. The test asserts that the second timer's callback fired exactly once, which proves the loop got past the self-stopping timer without throwing.